A saved project that contains an end cap does not load back correctly. The end cap is not recognised as its own element, so only a placeholder comes back and its cap values (allowable stress, cap material, cap type, thicknesses, counterbore, cylinder length) are lost. An EN end cap has no main wall thickness, so loading it also halts the project. Projects on the PNAE 2021 norm are not recognised either. Please make end caps and PNAE 2021 load like the other elements and norms, so saved projects round-trip without losing data.

This loader reads each element's type name, creates the matching instance, sets `currentelem`, clears the matching "last" reference and switches `menu.Detailchoice`. There is a branch for each known type, tee among them, but none for `ResDetType.end`. An end cap therefore falls into the unknown-type branch and only gets a placeholder. I'll add an end branch shaped like the tee one: a new `End`, `lastend = null`, and the menu set to end.

The norm switch has the same kind of gap. It knows rd, pnae, en, enb and en10, but not pnae2021. I'll add pnae2021 at combo index 2, right after pnae. That moves en from 2 to 3 and enb from 3 to 4. en10 also sat at 3 and now goes to 4. I still need to check that these indices match the real order of `NormcomboBox` items. The other loader, `SetloaddataToElem`, also needs to accept "pnae2021".

Then the wall thickness. When the main thickness is missing, the code sets `Main_Stoutness` to NaN and raises `AbstrElement.stop`. For an EN end cap that is wrong: there is no T, and EQS takes its place. I'll skip the stop only when `currentelem` is an `End` and `isEN()` is true. Every other element keeps the stop.

For the cap values, I could call into `SetloaddataToElem`, but this loader works on its own `projdic` and `currentelem`, so I'll follow the same rules locally. A small lambda reads a key. A missing or empty value gives NaN. If `Validate` throws `ArgumentException`, that also gives NaN. A valid value is consumed, so its key is removed from `projdic`. SIGMAE falls back to 0 instead of NaN, as the allowable stress does elsewhere. `loadendAlStress` takes that stress only when MATE is present, and otherwise stays 0. ENDTYP is parsed ignoring case, falls back to type1, and its key is always removed. SE, SCOU, RCOU and LCY are optional. EQS raises stop only under EN, which matches the EN wall exemption above.

`SetloaddataToElem` has two things to fix to match. First, after parsing the end type it removes "ND" from `projdic` instead of "ENDTYP". Second, it raises stop on a missing EQS whatever the norm; that should happen only under EN. Its comment should change with it.

For tests, I'll save a project with one element of each type, an end cap included, in both xml and text, then load it back. The checks: the element is an `End` and not a placeholder, its cap fields survive, and its end type comes back. A PNAE 2021 project should select combo index 2. An EN end cap with EQS but no T must load without raising stop. An EN cap without EQS must raise stop. A non-EN cap without EQS must not.